In ObjectiveManager, the helper that updates and evaluates an objective has misleading local names. Its parameter is called as if it only handled secondary objectives, though it is generic, and its temporary state variable is vague. Readers misjudge what the method does, so the names should say what it really handles. Behaviour must not change.

UpdateObjective takes any MissionObjective. It calls Update on it, then Evaluate, and compares the result with previousState. Only on a change does it call OnSuccess, when the new state is Succeed, or OnFailed otherwise, and it always returns the evaluated state. Yet the parameter is named secondaryObjective, which suggests it is only for secondary objectives. It is probably also used for the main objective, though I should check the call sites. The local tmpState does not say that it holds the freshly evaluated state.

I'll rename the parameter to objective and the local to currentState, which pairs naturally with previousState. Both are local to the method. Callers in C# pass arguments by position here, so no caller needs to change, but I'll confirm that none uses a named argument for secondaryObjective. The logic stays exactly the same, including the null checks on the callbacks and the documented rule that a return to InProgress raises OnFailed. No new test is needed beyond existing coverage of the success and failure transitions.